Callers outside the class hierarchy in Last.Battle cannot set a battle sprite, because both SetSprite overloads (no argument, and taking a Sprite) are protected. Other code needs to refresh or replace the sprite directly, so both overloads should be publicly callable.

Both SetSprite overloads in this Last.Battle class are protected overrides. The parameterless one calls the virtual native method through NativeMethodInfoPtr_SetSprite_Protected_Virtual_Void_0. The other packs the Sprite into a one-slot argument array and passes a null sprite as a zero pointer. Only subclasses can reach them, so code elsewhere that wants to swap or refresh the sprite has no entry point. I plan to widen both to public and leave their bodies unchanged. The native lookup and the null-sprite handling stay as they are, and the method-info field keeps its "Protected" name. I'd rather not add a separate public wrapper, because that would duplicate the invoke logic.

C# does not allow an override to change the access modifier it inherits. So the base declarations of SetSprite, and probably any other overrides in sibling classes, must become public as well, or the build breaks. I still need to check those. A test should call both overloads from outside the hierarchy, including with a null Sprite.